Several local variables in the setup page have names that say nothing about what they hold, and some are actively misleading. The total turn count is a lone `T` beside `atk_t`, `def_t` and `hp_t`. The jewel grid's column index is called `num`. The sub-area texture index `num_star` sits next to the unrelated `num_stars` field. The warning dialog is `com2` even though it is the only dialog in its block. The element check returns an opaque `flg`. These names should say what each value means, so the code is easier to read and maintain. Behaviour must not change.

This page sums several figures across the selected units. It builds `atk_t`, `def_t`, `hp_t` and `agi_t` as running totals, but the turn total is a bare `T`, seeded from `puzzle_turns` and later passed to `calDigit` for `turn`. That breaks the pattern of its neighbours, and a single capital letter is easy to mistake for a type parameter or constant. Renaming it `turn_t` puts it with the other totals and makes the `calDigit( turn_t )` call read plainly. The comment about it depending on `selectJeweldisp` stays as it is, because the ordering constraint is unchanged.

In `JewelDraw`, `num` is set by the switch on `i` and then multiplied by the jewel texture width plus 11 to give `x`. `line` plays the same part for `y`. So `num` is a column index, and calling it `col` pairs it with `line`. The `baseY` condition, `line==1 && num == 0`, then reads as "second row, first column", which is what it means. In `star()`, `num_star` is computed as `current_area_no*3+current_subarea_no` and used only to index `subStagename_tex`. It has nothing to do with stars. Its closeness to `num_stars`, which gates the star loop just below, invites a mix-up. `subarea_idx` says what it is and removes the near-collision.

In the bad-element branch, the dialog local is `com2`. The suffix suggests there is a first one, but this branch creates exactly one dialog. I plan to call it `com`. This is the one rename with a real risk: if the enclosing method already declares a `com` in an outer or overlapping scope, C# will reject the shadowing. I still need to look at the whole method around that branch before settling on the name. If there is a clash, I'd pick a descriptive name such as `warnDialog` instead of keeping the number. The `deleg` assignment, the `Set2Buttons2` arguments and the `SetMessage` call stay exactly as they are apart from the receiver name.

`hasBadElement` returns `flg`, which is set when a slot's element is within `jeweldisp` bounds and its entry is false. Naming it `hasBad` mirrors the method name and makes `return hasBad` self-explanatory. The loop still covers slots 0 through 3 and still breaks on the first hit. The hero check afterwards still only sets the value and never clears it. Out-of-range elements are still ignored.

I'm doing plain renames rather than pulling these pieces into helpers or changing the switch into a lookup table. The task is readability with zero behaviour change. Restructuring the jewel layout or the totals would make the review harder and risk changing something like the `baseX`/`baseY` nudges. Every rename is confined to a local in one method, so nothing outside this file refers to these names. `num_stars` and `mouseEN` are fields and I leave them alone.

A test should confirm nothing observable moved. The turn digits should still equal `puzzle_turns` plus the units' turns. Each jewel index 0–4 should still land at the same (column, line) position. The sub-area texture chosen for a given area and sub-area should be unchanged. The warning dialog should still appear exactly when a non-boss stage has a selected unit or hero whose in-range element has no jewel shown. Compiling cleanly confirms there is no scope clash with the `com` rename.